In the roof plan display representation wrapper, a managed override of getObjectSaveVersion or of either decomposeForSave overload can set the maintenance release version or the exchangeXData flag, but native code never gets that value back. The callbacks behave as if these were input-only arguments, even though the overrides treat them as in/out. Classes that derive from these wrappers need their changes to reach the native save path, or saves can run with the wrong maintenance version or XData handling. This wrapper's callbacks should carry these two values both ways, and the other AEC wrappers should do the same.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. They pass the parameter on to the managed getObjectSaveVersion or decomposeForSave with ref, so the override can read and write it. That write only lands in the callback's own parameter slot, and nothing copies it back, so the native caller sees only the return value. The public delegates SwigDelegateAECDbDispRepRoofPlan_50, _52 and _53 declare the same by-value parameters. Those delegates are what the marshaller uses to build the native function pointer, so they are where the problem starts.

The type arrays disagree with those delegates. swigMethodTypes50 lists MaintReleaseVer with MakeByRefType, and swigMethodTypes52 and swigMethodTypes53 list bool with MakeByRefType. As I read it, these arrays are what decide whether a derived class really overrides the virtual, so the wrapper already treats these parameters as by-reference when it matches the override. Only the marshalling signature and the callback signature treat them as values. The native side of a reference parameter probably expects a pointer or reference slot. In that case the by-value delegate either reads the wrong thing or never writes back, depending on how the native director is declared. I still want to check that declaration to confirm it.

The fix is to make the parameter ref in both places, the delegate types and the matching callback methods, in the same edit. The callback is bound to the delegate by method group, so if only one side changes, the code won't compile. With ref on the delegate, the interop layer passes a pointer, and the override's write through ref goes straight back to native memory. I don't want to copy the value back by hand after the call or add an extra out parameter. That would still leave the delegate signature disagreeing with the type arrays and with what native code hands over. The call bodies themselves stay as they are, since they already pass ref to the managed methods.

There are edge cases around the marshalled sizes. A ref bool with default marshalling is a four-byte BOOL, while a C++ bool is usually one byte. Whether the native side declares exchangeXData as bool or as an int-sized type needs a look, and it may need a MarshalAs annotation if the sizes differ. MaintReleaseVer by ref should line up as long as the native enum is int-sized, which is probably true but worth checking. getPlane in the other wrappers gets the same treatment for OdDb_Planarity, so I should check whether this class's getPlane callback and delegate have the same mismatch.

This pattern is repeated across many AEC wrapper classes. AECDbVolumeLayoutTool and the other wrappers I'm touching have the same three methods and getPlane. The native director glue has to agree, with pointer arguments in its callback typedefs. Comments in these wrappers that say the ref write stays local or never reaches the caller will no longer describe the behaviour, so I need to revisit them alongside the signature change.

For tests, I want a managed subclass whose getObjectSaveVersion override sets pMaintVer to a distinct value, and whose decomposeForSave overrides flip exchangeXData. Each one should be called through the native virtual, and the test should assert that the native caller observes the new value. The test should also check the other direction: the override must see the incoming value the native caller supplied, for both decomposeForSave overloads. It should also cover a subclass that doesn't override these methods, to make sure the default native path is unaffected.